In the new reservation form, clicking the search icon next to the email box looks the customer up only by an exact primary phone match. So typing an email address never finds anyone. Searching from the email box should match customers by part of their email, and still accept an exact phone number.

Right now picCorreo_Click checks that txtCorreo holds more than three characters and then calls BuscarClienteTelefono with that text. That function matches telefono1 exactly, so a real email address or a partial one never hits. The handler then shows lblNoEncontrado even though the customer exists. The cause is just the wrong lookup being wired to the email icon. I want this box to call BuscarClienteEmail, which matches on an email substring or an exact telefono1. That way people who type a phone number into this box still get a result. I'd rather do that than add email matching to BuscarClienteTelefono, because the phone box's behaviour should stay as it is.

The length guard of more than three characters and the success path stay as they are: hide lblNoEncontrado and focus txtNroComensales. The doc comment needs updating to describe the new lookup. I still need to check that BuscarClienteEmail fills the form fields the same way the phone lookup does. A short substring can match several customers, so how it picks one needs a look. Tests should show that a partial email finds the customer, an exact telefono1 still does, and that a non-matching input of four or more characters shows the not-found label.